When a conversion run finishes, the completion dialog says "MBOX files converted to NSF successfully." even when messages or whole files failed. Failures are swallowed silently, so users believe every mail arrived in the NSF when some are missing. A failing message can also leave its temporary MSG and HTML files in the temp folder. The dialog should instead report that some MBOX files or messages could not be converted whenever anything failed, and temp files should be cleaned up either way. Folder selection should also pick up only .mbox files, not .pst files.

Today the conversion loop has several empty catch blocks. One wraps the per-file work, another the per-message rendering, another each attachment deletion, another the whole message, and one the whole reader loop, while the one around the read of the next message only retries the read. Every failure there is dropped. The completion message only looks at bCancelFlg, so any run that was not cancelled reports success. Also, when the per-file catch fires, fStream is never closed, which probably leaves the file handle open for the rest of the run.

The problem is that there is nowhere to record a failure. I will add a form-level bErrorFlg next to bCancelFlg and set it in each of those catch blocks. I will also set it in the "Notes Not Installed" branch, since that branch breaks out of the loop before anything is converted. At the end, the completion message checks cancel first, then the error flag, then falls back to success. The wording becomes "Some MBOX files or messages could not be converted." and the output location is still appended. I considered counting failures or listing the files that failed. A plain flag matches how bCancelFlg already works and is enough for the dialog. OnClear resets bCancelFlg, so it will reset bErrorFlg as well. The existing comment already says the cancel flag must be read before OnClear, and I will update it to cover both.

For the temp files, the MSG save currently sits outside the try block and the deletes sit only on the success path, inside the File.Exists check. I will move objMessage.Save inside the try and move the eLocation declaration above the try so a finally block can see it. Then the finally deletes both files no matter what happened. File.Delete does not throw when a file is missing, so it is fine if the HTML file was never written. I will update the comment about temp names to say the files are deleted once the message is done, whether it was saved or not. Because the names depend only on MessageCount and restart for every file, a leftover file from a failed message could otherwise be picked up by the same-numbered message in a later file. The finally also prevents that.

In the per-file catch I will close fStream, so that a failed file is not held open while later files are converted.

Separately, folder selection accepts ".pst" files. The rest of the pipeline reads them as MBOX, so they would just fail, and with the new flag they would turn every folder run into an error report. I will restrict that filter to ".mbox" and fix its comment to match.

A test should convert a list where one mbox is fine and one path does not exist. It should assert that the good message still lands in the NSF and that the closed dialog's text is the error wording plus "\nOutput Location: " and the output folder. The good message should also have its From header removed, to check that a message without a sender is kept and is not counted as a failure by itself. A clean run should still give the success text, and a cancelled run should still give the cancel text, since cancel is checked before the error flag.